Taxonomy ids above 32767 break the category tree. Dragging a node onto another, renaming a node, or working with a node whose parent has such an id fails with an overflow as soon as the node's name is read back as a number. Databases that have grown past that range need the tree to move and rename nodes normally at any id size.

In this form, `cmdMove` parses both the dragged node's name and the target's name with `Convert.ToInt16`. The label-edit handler does the same for the parent's name before it calls `updateTree` or `cmdAdd`, and for the node's own name before it calls `updateTree`. Node names hold the id padded to six digits, so any id above 32767 throws OverflowException, even though the variables receiving these values are already `int`. The cause is only the width of the parse. Widening it to `Convert.ToInt32` fixes the problem without changing how names are built or stored. I will keep the existing shape: an empty parent still maps to 0, and non-numeric text still throws FormatException as before.

The same Int16 parse appears in the tree view (checkParent, the root populate loop, getTaxonomyKey, the checked-id collector) and in the taxonomy class (cmdAltNew, cmdAdd). Those all need the same widening, and the comments that mention the 32767 limit need updating too. Otherwise this form would pass a large id in and it would overflow one layer down. A test should build a table with ids such as 40000 and 40001. It should then check that buildTaxonomy, markExisting, checked-id collection and getTaxonomyKey all round-trip the large ids, and that moving and renaming such nodes no longer throws.